In `CreatePrintVisual`, the stack panel that collects the credential labels is held in a variable named `o`. That name says nothing about what the variable is, and it makes the method harder to read and maintain. The variable should get a descriptive name. The printed output and the method's behavior must stay exactly as they are.

`CreatePrintVisual` builds a `StackPanel` with a 50-unit margin. It adds a series of `Label`s to it: a bold heading, the user name caption and value, the password caption and value, and a closing reminder to keep the credentials safe. Then it returns the panel. The container lives in a local called `o`, and every `Children.Add` call and the final `return` go through that opaque name. Because the method reuses a single `label` variable for each new element, the one-letter container name makes the flow harder to follow than it needs to be.

I'll rename `o` to `panel` everywhere it appears. That covers the declaration, each `Children.Add` call, and the return statement. This is a purely local rename. The method's signature and return type are untouched, so callers need no changes. I considered going further, for example building the labels through a helper, but that would change structure beyond what's asked. A test, if any exists, only needs to confirm that the returned element is still a `StackPanel` with the same children in the same order.